Generating a report PDF no longer builds, because the call that writes its audit log entry uses the old argument names of the audit log entry factory. PDF generation should compile again and keep logging the same entry: same user, event type, data and time.

When a PDF report is generated, the code builds one audit entry through AuditLogCargo.CreateNewEntry and saves it with SaveNewLogEntriesInListWithSaveHandler. It passes named arguments identity, onBehalfOfIdentity, _auditLogData and timestamp. The factory's parameters are probably now called subject, target, data and eventAppliesTo, so these names no longer resolve. I could switch to positional arguments so a later rename can't break the build. But subject and target take the same kind of value, so a wrong order would still compile and quietly swap the actor and the one acted for. I am keeping named arguments and mapping each old name to its new one.

The existing comment still holds: userIdentity goes to both subject and target. DateTime.Now goes to eventAppliesTo. I still need to check that this parameter means the moment of the event and not some other date. Other callers of CreateNewEntry probably need the same renaming. A test should check that the saved entry has userIdentity as both subject and target, has AuditEventType.ReportGeneratePdf, and carries auditLogData unchanged.